The order-pad controller, and the goods-in and dashboard controllers alongside it, have a lot of ceremony in their action methods. Almost every action creates an empty list or object, calls the service, copies the result into a second variable, then into the first, and returns it. The empty placeholders are never used, and the pattern makes simple pass-through endpoints look like they do real work. I want these actions to read as what they are: thin wrappers that return the service result. Routes, signatures, responses and error handling must not change.

Each of these actions is a thin pass-through. Examples are `BindPendingOrders`, `UpdateOrderLine`, `Deleteorderline`, `SubmitOrder`, `BindOutofStockOrders`, `DeleteOutofstockOrderLines`, `UpdateOutOfStockOrderLine` and `BlockLines`. Each one declares a local before the `try`: a new empty `List<OrdersModels>` or `List<BlockLines>`, or an `int` set to 0. Inside the `try` it calls the matching method on `orderpadServices_`, sometimes stores the result in a second local, copies it into the first, and returns that. On the success path the placeholder is always overwritten before it is read. The extra variables do nothing except cost an allocation and make readers wonder whether the default matters.

The only place the pre-declared local could matter is the `catch (Exception)` block. It is declared outside the `try`, so in principle the catch could return it as a fallback. Before I drop the locals I need to look at each catch body and confirm none of them references the variable. If one did, the compiler would refuse the change anyway, and I would have to keep that fallback explicitly rather than lose it quietly. Assuming the catches don't use them, collapsing each `try` body to a single `return await orderpadServices_.X(...)` or `return orderpadServices_.X(...)` keeps behaviour the same.

For the async actions the return type is `ActionResult<List<...>>`. Returning the awaited list directly still works because `ActionResult<T>` converts implicitly from `T`, the same conversion the old code already relied on when it returned the local. The `int` actions return the service's int directly. Nothing about routing, parameter binding or the `[HttpGet]` attributes changes.

I considered a bigger cleanup, such as removing the try/catch wrappers or returning `Ok(...)` explicitly. Either would change behaviour or response shape and needs its own discussion, so I am only removing the redundant locals. The same pattern appears in the goods-in controller (`FirstGoodsInOrders`, `GetGoodsIn`, `GetOrdersHistory`, and the synchronous `Uploadfiles`) and in the dashboard controller (`GetMonthlyAmchart`, and `CountTotalRecord` with its `DashboardCount` placeholder). I'll apply the identical simplification there so the controllers stay consistent.

Edge cases. If a service returns null, the old code copied the null through and returned it, and the new code returns it directly, so that is unchanged. If a service throws, whether synchronously or from the awaited task, the exception still arises inside the same `try` and reaches the same catch. Because the `await` stays inside the `try`, async faults are still caught. That detail matters: returning the task without awaiting it would change which exceptions the catch sees. The only thing that no longer happens is the allocation of an unused empty list or object before the call.

Tests should pin down that each action returns exactly what the service returns. With a mocked service, the `ActionResult<T>.Value` should be the same list instance the service produced, and the int actions should return the service's int. A test should also check that when the mocked service throws, or returns a faulted task, the action's result is the same one the catch path produced before. That confirms the await still sits inside the `try`.